In the Ropers class, two local names make the sheep layout and throw code harder to follow than it should be. In the layout routine, the running x coordinate that marks the right edge of the last placed item is called `pos`. That reads like a centre position, which it is not. In `ThrowSheeps`, the parameter is called `num`, which reads like a count. It is really a sentinel-or-index value: -1 flings all sheep right, `m_numSheeps` flings all left, and anything in between is the index of the sheep that was hit. I'd like both renamed to say what they hold, with no change in behaviour.

The layout code starts a running value at the left roper's x position plus its half length, which is the roper's right edge. For each sheep it adds the sheep's half length, writes that sum as the sheep's centre x, then adds the half length again to reach the sheep's right edge. After the loop it adds the right roper's half length and places that roper there. So between iterations the variable always holds an edge, and only for a moment, in the chained assignment, does it hold a centre. Calling it `pos` hides that. The nearby comments already talk about the "running edge", so I'll rename it `edgeX` to match the comments.

`ThrowSheeps(int num)` has a similar problem. The comment says valid values run from -1 to `m_numSheeps`, with -1 and `m_numSheeps` as the two "fling all" cases and values in between naming the hit sheep. Inside the function the value is used as a loop bound, as the start of the second loop (`num + 1`) and as an index into `sheepFly` for the bang effect and `Hide()`. A reader seeing `num` would probably guess "number of sheep to throw", which is wrong. `hitIndex` fits the middle branch, which is where the value is used as an index. The sentinel meanings stay documented by the comment and the range check.

Another route would be to split the sentinels into an enum or separate methods. That changes the call contract, and callers elsewhere pass these integers, so it is a bigger refactor than the naming problem calls for. A plain rename keeps the signature type identical. C# callers that pass the argument by position are unaffected. A caller using a named argument `num:` would break, so I need to search the project for that, along with any reflection or string-based lookup of the parameter name. I don't expect either, but it still needs a look.

On edge cases: the out-of-range branch logs an error and resets the value to -1. That must keep assigning to the renamed parameter so the fallback still takes the fling-right path. The chained assignment `newPosition.x = edgeX = edgeX + halfLength` must keep its order, so the centre is stored and the edge is then advanced by a second `halfLength`. The final roper placement must use the same variable after the loop, still storing into both the transform and `posesRopers[1]`. In the middle branch, the first loop runs `i < hitIndex`, the second starts at `hitIndex + 1`, and the hit sheep itself gets neither spline. All of that has to carry over exactly.

Every reference needs updating: the declaration and the chained assignment, the increment after it, the end-roper adjustment and the placement in the layout routine, plus the parameter, the range check, the reset, both branch conditions, both loop bounds, the effect position and `Hide()` call in `ThrowSheeps`. The comment that mentions "index num" should say `hitIndex` so it doesn't go stale.

Behaviour should be identical, so a test would pin what already holds. With known roper and sheep half lengths, each sheep's centre x and the right roper's x should come out the same as before. For `ThrowSheeps`, -1, 0, a middle index, `m_numSheeps - 1` and `m_numSheeps` should each assign the same splines and deactivator states and hide the same sheep. An out-of-range value should still log the error and behave like -1.